The buttons script updates its toggle label with a clumsy, double-cast, non-generic component lookup. This form is repeated across the project's scripts and makes simple code harder to read. The label code should read plainly and behave exactly as it does now.

In buttons, the label on strzalkin is set in three places: the start-up branch and both branches of the toggle. Each fetches the text component with GetComponent(typeof(GUIText)), casts through object to GUIText, and then assigns "Disable Buttons" or "enable Buttons". The generic GetComponent<GUIText>() returns the same component already typed, so the casts only add noise. Behaviour stays the same. If the component is missing, the old code's cast of null gave null, and the generic call also gives null, so the .text access fails the same way as before.

I am keeping the strings exactly as they are, including the lowercase "enable". The PlayerPrefs writes to czy_strzalki and the SetActive calls on swipe and strzalki also stay untouched. The other scripts need the same kind of tidy-up: redundant float casts in WaitForSeconds and generic lookups in place of typeof. A quick check should confirm that toggling still flips the label text and the saved preference.